The structure, marker and star creation code in HouseBuilder is cluttered with explicit casts that no longer do anything. Results of Instantiate are cast to GameObject even when the argument is already a GameObject. A value that is probably already an int is cast to int when a caught star is logged. One helper stores a lookup in a temporary only to return it. This noise makes the spawning code harder to read and review. I want these redundant casts and temporaries gone, with no change in behaviour: the same objects spawned, the same components initialised, the same purchase logged.

Several spots in HouseBuilder cast the result of Instantiate to GameObject. They are makeStructure, makeMarker, createRewardStar and the three branches of createBonusFriendStar. In each case the argument is already typed as a GameObject: an element of getGroup(bg).group, the starFairy field, or the diamondFriendStar, rareFriendStar and bonusFriendStar fields. Unity's generic Instantiate overloads return the same type they are given, so those casts are leftovers from the older non-generic Object-returning form. Removing them changes nothing at runtime. The position and rotation overloads used for the stars are generic too, so the same reasoning holds there.

makeMarker is slightly different. It first casts getMarker(bg) to GameObject into a local and then instantiates that. Collapsing it to a single Instantiate(getMarker(bg)) only compiles if getMarker is declared to return GameObject. If it returns Object, the generic overload would return Object and the assignment would fail. I still need to look at getMarker's declared return type before folding it in. The existing cast suggests it is probably already GameObject, so the cast was redundant.

In the BuildGroupContainer lookup, the method loads a prefab into go, fetches the component into bgc, and immediately returns bgc. Returning go.GetComponent<BuildGroupContainer>() directly is equivalent. The null check on go, the Debug.LogError message "No asset assigned to building group" and the null return for the missing-asset case all stay exactly as they are.

In the star-caught path, logPurchase receives (int)val as its last argument, while val is also concatenated into the string argument. Dropping the cast is only a no-op if val is already an int. If it were a float or a long, removing the cast would either fail to compile or pick a different overload. So I need to confirm val's declared type in that method, and logPurchase's parameter types in GameData, before touching it. I expect val is an int and the cast is just noise.

I am deliberately not touching anything else. That includes the PlayerPrefs key formatting, the originalPlayerStructures bookkeeping, the rotation source used in createBonusFriendStar (it still uses bonusFriendStar.transform.rotation for all three variants), and the init calls on MarkerControl and RewardFairy. Behavioural quirks there are out of scope for a cast cleanup, and mixing them in would make the change harder to verify.

There is no new logic to test. The real check is that the file compiles without new warnings, which confirms the generic overloads resolve to GameObject and the logPurchase call binds to the same overload. After that, a quick play-through should show structures, markers, reward stars and each tier of bonus friend star spawning and initialising as before, and catching a star should still log the purchase with the same value.